Progress reports and completion handling from the background worker get lost when the worker is started from a thread whose synchronization context only pumps work briefly, such as an AsyncPump-style context or a test runner's context. Reports should go back to the starting thread only when it is a real UI thread. Otherwise they should go to the default scheduler, so that non-UI callers and tests still receive them.

Right now BackgroundWorkerBase captures TaskScheduler.FromCurrentSynchronizationContext() whenever SynchronizationContext.Current is not null, and falls back to TaskScheduler.Default only when there is no context at all. That assumes every context keeps servicing posts for the whole life of the worker. A WinForms or WPF UI thread does that. A one-shot pump, like AsyncPump's, or a test framework's context can stop accepting work once the call that started the worker returns. Anything the worker then posts to that scheduler never runs, and the reports are lost.

I will narrow the check to known UI contexts. WindowsFormsSynchronizationContext can be matched by type. For WPF's DispatcherSynchronizationContext I compare the full type name as a string, which probably avoids taking a dependency on WindowsBase. Keeping a blacklist of bad contexts is not an option, because the set of short-lived pumps is open-ended. A null context stays on the default scheduler through the null-conditional check. Callers outside a UI thread will now get reports on thread-pool threads, so their handlers must not assume thread affinity.

The device manager tests start workers this way. One test setup also lowers TryReconnectTimer to 100, probably so reconnect reports arrive quickly. A test should check that reports and completion still reach the handler when the worker is started under a non-UI context that stops pumping.